Several editor tools have no tests that pin down their behaviour: the line-number tools (add, renumber, remove), Find, Find and Replace, Replace All and Find All on the program code, and deleting the end step of one pattern layer. Users rely on these to edit real programs, where a silent slip such as a numbered blank line, a missed hit or a lost layer corrupts the output. I want tests that state the expected results, including repeated runs, empty input boxes and the messages shown, so that later changes cannot break these tools unnoticed.

The test class already drives the form through small helpers. Open starts it, Type fills text boxes, Press clicks buttons, Check and Choose set radio buttons and combo boxes, and Menu clicks menu items. Find looks up a control, Code reads the program text, Lines joins lines, and messages collects what the form reports to the user. The pattern test already builds an OD profile and checks the generated block, but nothing covers the line-number buttons, the find tools, or what happens to the layer list when one layer's end step is deleted. I am adding coverage rather than changing behaviour, so each assertion has to describe what the form does now.

For layers, I extend the existing pattern test rather than writing a new one, because it already has the OD PROFILE layer set up. I add two short line patterns named FACE and BORE, check that step 15 is "End Pattern #  2  FACE OD" followed by the start of pattern 3, then choose step 15 and delete it. The point to pin is that the layer list in selectpatterncomboBox still holds "1 * OD PROFILE" and "3 * BORE". Only the layer whose end was removed drops out, and the others keep their numbers.

For line numbers I use a small program with %, an O number, a comment, and lines that are already partly numbered. Adding with increment 5 should number from N10, replace the old numbers, and leave %, O and comment lines alone. The edge case I care about most is idempotence: pressing Add a second time must give exactly the same text, with no stray line ends and no numbered blank line. Renumber from NtextBox 100 drops the % lines and leaves the box at 120, the next free number. Remove strips the numbers but keeps the space after them. Empty start or increment boxes must leave the program unchanged and report messages beginning "Failed to Renumber" and "Failed to Add numbers".

Find is subtler because it wraps. I record SelectionStart and SelectedText over six presses. The order shows that after the last hit it reports "No more instances found:" with the selection left in place, then starts again from the top. For Find and Replace with a shorter replacement, I check that the next search runs in the changed text, so the second hit is at 40 and not at its old offset. I also check that a new search term starts from the top, and that Replace changes the hit that was just found.

Replace All and Find All probably share state with Find, so I run a Find first, and before Replace All change the text, to make sure neither picks up a stale position. Replacing "00" with "0" has to handle hits that sit next to each other. The expected text and "5 instances found:" pin that down. Find All should report "11  Instances found." on every run, with the double space as the form writes it, and the count must not build up between runs.

Each part that shows a message resets messages or asserts exactly what they hold, so one failure cannot hide behind another. I close the dialog with button143 between sections so each menu entry opens fresh.